In ToolLoadMusicLevel, the effect-spawning code casts results that already have the right type. It adds "as GameObject" after GameObject.Instantiate and "as Effect" after GetComponent<Effect>(). These casts do nothing, clutter the code and trigger redundant-cast warnings. They should go, and the spawning behaviour must stay exactly the same.

When the effect is spawned, the code calls GameObject.Instantiate on the entity's prefab, either with an identity rotation or with one derived from AngleTool.dir2DtoAngleZFlip(dir), parented to targetTransform. The result is then cast "as GameObject". Later, GetComponent<Effect>() is cast "as Effect". With a GameObject argument, the generic Instantiate overload probably already returns GameObject. The generic GetComponent<T> returns T, so both casts are no-ops. It is worth checking that GetGameObject() really returns GameObject and not Object. If it returns Object, the non-generic overload would be chosen and the cast would matter.

I'm only dropping the casts, not restructuring anything. The zero-direction branch stays, and so do the sound playback, e.Init and AddToPool. Null handling is unchanged. If Effect is missing, e is null either way, and the next line fails as before. Nothing else needs to change. A quick check that spawning an effect with a zero and a non-zero dir still produces a pooled Effect with the right rotation is enough.